The health readout in CharacterBox copies the wounds ratio and the label string into extra local variables that add nothing. This makes the colour thresholds harder to read. Please tidy it up so the display text and colour behave exactly as they do now.

Right now the method computes woundsRatio from Root.heroStatic.debugHP[0] over debugHP[1]. It then copies that value into convertedHP and builds the "Wounds " label in block1 before assigning it to healthText.text. Every colour check reads convertedHP, which is always equal to woundsRatio, so both locals are noise. I will assign the formatted string straight to healthText.text and compare woundsRatio directly in the four if statements. The thresholds, their order and the comment about 0.5 all stay as they are, so this is purely a readability change.

Because every comparison keeps its operator and bound, the resulting colour should match the current one for every input. That includes exactly 0.8, exactly 0.5 (which still ends red, since the later check wins), and zero or below (black). The nonzero requirement on debugHP[1] is unchanged. A test that sets debugHP and checks healthText's text and colour at 0.8, 0.5 and 0 would confirm that nothing shifted.